The PF755 startup wizard test answers the wizard's modal dialog with its own timer. If the answer callback throws, the failure surfaces inside the dialog's loop instead of failing the test clearly, and the dialog may stay open. Several test files repeat the same timer pattern. Failures should close the dialog and make the test fail with the real exception.

Right now PressAndAnswer builds a 200 ms Windows Forms timer. On each tick it looks through Application.OpenForms for the first modal form. When it finds one, it stops the timer, runs answer on that dialog and clicks its AcceptButton, all while the wizard button click that opened the dialog is still running. The timer is disposed after PerformClick returns. If answer or the accept click throws, nothing catches it inside the dialog's loop, so the dialog can stay open and the error doesn't reach the test cleanly. The AdcAuditor tests and the browser launch helper do the same thing by hand, each with small differences.

I'll pull all of this into one disposable helper in CsTests. It runs the step on the first modal form of type T and closes that form if the step throws. On Dispose it stops the timer and rethrows the captured exception with its original stack. Here I use it with T as Form, so any modal dialog still matches, and wrap only the button click in the using block. The pumping before and after stays as it is. A test should check that the time and textBox2 result is unchanged, and that an answer which throws fails the test rather than hanging.